The holes menu code checks and toggles the lock on the holes layer using a bare numeric layer ID, 2. The blasthole default-layer fallback likewise uses a bare 1. These magic numbers hide which layer is meant and can drift from how the layer IDs are defined elsewhere. Both sites should refer to the layers by a named identity.

Right now the menu-visibility code computes holesLocked by calling LayerByID(2) whenever a project exists. mnuUnlockHoles_ItemClick fetches the same layer with the same literal 2 and toggles its Locked flag. A comment already explains that layer 2 is "treated as the holes layer", which shows the meaning lives only in prose. I'll replace the literal with a named constant on SPBaseBlast, LAYER_HOLES, in both places. I'll make the same fix for LAYER_BLASTHOLES where the default-layer fallback uses LayerByID(1). A constant on the blast base type seems a better home than a local const in this file, because the other file needs the blasthole ID too and both should draw from one definition.

Behaviour must not change. The constants have to equal 2 and 1. The null-project guard stays as it is, and so does the toggle semantics of the lock command. The comments that mention "layer 2" and "ID 1" may want rewording to point at the constant. A test should pin the values, confirm the locked and unlocked menu visibility follows the holes layer's Locked state, and confirm the fallback default layer is the blasthole layer.